The collision and scoring code in GameManager is harder to read than it should be. Several values are stored in throwaway locals that are used only once, and some of those names are misleading: a portal-transformed velocity is held in a variable called position, and there are numbered names like position2 and position3. A few casts are also redundant noise. I want these spots tidied so the code reads directly, with no change at all to gameplay: portals, rockets, spawned platforms, plate bounces, finish scoring, sensor messages and the DevilsTime achievement must all behave exactly as they do now.

Right now several branches compute a value into a local and use it once on the next line. In the projectile and dart portal branches, the velocity leaving the destination portal goes into variables named position and position3 and is then assigned to velocity. The spawned platform's placement goes through position2, the rocket's direction away from the blast goes through awayFromBlast, the player's portal exit point goes through position, the ring trigger's controller goes through fpsInputController, and the mirrored velocity used for plate bounces goes through mirroredLocalVelocity. None of these temporaries carries meaning beyond its single use, and the velocity ones are named as if they were positions, which is actively confusing when reading the portal logic.

My plan is to inline each of these into the assignment or call that uses it. I am deliberately not renaming them instead. A better name would fix the confusion, but the expressions are short, and a local that is consumed on the very next line adds nothing. I will keep the locals that are used more than once or that make the portal steps easier to follow, such as localPosition, localVelocity and exitPosition. In the rocket branch, the factor ordering stays knockback times direction times 10, so the vector arithmetic is unchanged. Pushing the direction into the compound assignment to motor.explosion only moves when a transform position is read, and nothing in between has side effects.

The casts are a separate category. The cast to double inside Math.Truncate in the DevilsTime check is implicit anyway, and decimal is not a candidate for a float argument, so the same double overload is chosen and the 6.6 to just-under-6.7 window is unchanged. Comparing the int score against 0.001 promotes it to double either way, so scores of zero or less still return early without touching state. Inserting score into thisLevelPreviousTimes without the float cast relies on that list holding floats. If it does, the implicit int-to-float conversion yields the same value, but I need to confirm the list's element type before removing the cast.

The one cast that needs real care is the int cast on sensorMessage.messageId when it is assigned to Hud.sensorMessage. Removing it only compiles, and only means the same thing, if messageId is already an int or converts implicitly to one. If messageId turns out to be an enum or a wider integer type, the cast has to stay. I will check its declaration before touching that line.

Beyond those checks nothing else should need to change, because every edit stays inside existing method bodies and no signature moves. Since this is a readability pass, the main risk is an accidental change in operator order or overload selection. That is why I am keeping each inlined expression textually identical to what the local held.

Tests should pin the behaviour around each touched path. A projectile or dart passing through a portal should come out with its velocity rotated into the destination frame and be placed 0.2 m along that velocity. A rocket exploding within 4 m should add a push of 10 units away from the blast, and one farther away should add nothing. A spawned platform should appear 0.5 m below the projectile. A plate bounce should return the mirrored velocity plus the normal times strength. A finish with zero score should be ignored, a positive score should go first in the previous-times list, and a level time of 6.65 should still unlock DevilsTime while 6.7 should not.